The keypad editor lets a category be added, or have its code changed, even when departments are in use and no department has that code. The editor's own code picker already treats that as invalid. It should refuse with an error and keep the keypad unchanged.

Some checks on codes and indexes also let bad values through:
- Out-of-range category indexes get past the edit guard.
- Page codes outside the allowed range are accepted.
- The new-page box shows -1 when no page is free.
- Showing a page at index equal to the array length throws.
- Refreshing pages before the category grid is shown fails.

The summary for the free-code picker already states the rule: with departments in use, a category code needs a matching department. The add path does not enforce it. After checking that the keypad data exists, it only checks that the code is in CATEGORY_MIN_CODE..CATEGORY_MAX_CODE and not already used. So a user who types a code by hand can create a category no department backs. The edit path is the same: whatever code comes back from frmCategoryAdd is taken.

I want one small helper, CheckCategoryDept, that both paths call. It passes when AppInformation.UseDefaultDeptOnly is set. Otherwise it passes only if m_tblDeptData is loaded and CheckDeptExist finds the code. If neither holds, it shows the KeyPadForm caption MSG_NO_DEPT_OF_CATEGORY, with the fallback "No department has this code. Add Department First!", and returns false. I return the caller's unchanged result flag so nothing is written. A null department table counts as "no department" rather than skipping the check; that seems the cautious reading.

In add, I call it before the range check. In edit, I call it right after the dialog returns OK, before any image is copied. I call it only when the code differs from nCodeOfCategoryDgv. An existing category whose department was deleted later can then still be renamed or have its image changed without being blocked.

While in these methods I found guards that cannot work as written. The edit guard tests categoryArrayIndex < 0 && categoryArrayIndex > GetMaxCategory(). No index satisfies both, so it never returns early; it needs ||.

The page add check has the opposite mistake: nPageCode <= nPageMaxCode || nPageCode >= PAGE_MIN_VALUE accepts almost anything. It needs && so both bounds apply.

The page display check compares indexes with <= Length for both the category array and the page array. An index equal to the length passes and the array read throws, so both become <.

In the new-page dialog, GetUsablePageCode returns -1 when nothing is free. The current expression only blanks codes above nPageMaxCode, so "-1" appears in the box. Negative values should leave it blank too.

The page refresh after the category grid is rebuilt reads dgvCategory.CurrentRow whenever rows exist. That holds once the grid is on screen. A grid not yet shown, as in a test or during early load, has no current row, and the call throws a null reference. Falling back to Rows[0] matches what the grid would select anyway.

Tests should run with UseDefaultDeptOnly false and answer the dialogs and message boxes automatically. They should pin down these cases:
- Adding a category whose code has no department shows the error and leaves the category slot empty.
- Adding one with a matching department succeeds.
- Setting UseDefaultDeptOnly lets any in-range code through.
- Editing a category to a code with no department is refused.
- Editing without changing the code is not refused.
- Page codes below PAGE_MIN_VALUE or above the maximum are rejected.
- The add-page box is empty when all pages are taken.
- Refreshing before the form is shown does not throw.